The fast-action callback lists in the TMPro namespace stop the dispatch pass early when a handler removes itself during Call. Every handler added after it silently misses the event. This affects the parameterless form and the one-, two- and three-argument forms. A handler that unsubscribes from inside its own callback should not stop the remaining handlers from running in that same pass.

Each Call walks the LinkedList of delegates with `current = current.Next` after invoking the handler. When a handler removes its own node from the list, that node's Next becomes null, so the loop ends and later handlers are skipped. The comment on the parameterless Call says this directly. The two other rules it states should still hold: handlers run in add order, and one added during Call runs in the same pass.

My fix is to read Next before invoking the handler. After the invoke I check `current.List`. If the node is still attached, I take its live Next, so a node appended during the call still runs. If it was removed, I fall back to the saved next. Simply always using the saved next would break the add-during-Call case when the current node is the last one. I apply the same loop to all four Call variants and update the comment.

Edge case: if the handler also removes the saved next node, the fallback points at a detached node. Its own List is then null, so the pass probably ends there.

Tests should cover three cases: self-removal in the middle with the later handlers still running, self-removal of the last handler, and a handler that adds another during Call with the new one running in the same pass.